The shell elements that the plate and pipe-connection templates generate face inconsistently. Flat plate areas come out facing down instead of up, and the first pipe of the pipe-to-pipe connection has its walls facing in toward the axis while the second pipe's walls face out. The analysis program takes each element's local axis 3 from its corner order, so results come out with mixed signs and are hard to read. Every plate area should face +Z, every pipe wall should face away from its axis, and the geometry, node positions and end planes should stay as they are.

Every flat part is built by `Loft`, which gets two rings, the thickness and a mesh size. The plates and the pipe-to-plate connections all pass the inner ring first and the outer ring second: the hole or pipe circle, then the rectangle or outer circle. `cPlateCircle` follows the same pattern with the inner square first and the outer circle second. The quads that result probably wind clockwise when seen from +Z, so their cross-product normal points down. For the pipe walls, `SweepStraight` seems to face outward when the sweep runs along the ring's own axis direction. The second pipe of `cConnectionPipePipe2` does that. The first pipe, though, is swept from the joint ring along `XDir.Times(-1)`, which turns its winding around.

For the plates, the smallest fix is to swap the two ring arguments at every `Loft` call so the outer ring comes first. I could add a flip option to `Loft` or reverse each quad afterwards, but swapping the arguments keeps `Loft` as it is and puts the rule in one place at each call. The same swap applies in the plate templates that live elsewhere: rectangle or circle, with a circular or rectangular hole. For the first pipe I would rather sweep it the same way as the second, starting from a ring at the origin and going along +X for `Length1`. Then both walls share one direction and neither needs special handling.

There is one edge case to watch. The joining plate has to reuse the exact ring objects that the sweep produces, so the plate and the pipe share nodes. So `aRing1` should be whatever the new sweep returns at the joint, not a fresh `CircleRing` built at `aJoint`. The `Loft(aRing2, aRing1)` order for the joining plate stays as it is. The start ring at the origin becomes the first end plane. It lies where the old sweep's far end lay, so the end-plane position should not move.

A test should compute each quad's normal from the cross product of its diagonals, following the corner order. It should then assert that every quad lying at Z = 0 has a positive Z normal, and that every other quad's normal has a positive dot product with its radial midpoint, across all six plates and both pipe-to-plate connections. For pipe-to-pipe, walls should face away from the X axis, and the quads at X = 36 (the joint plate) should face −X. The existing area helper can reuse the same normal.